The gateway utility's UDP send/receive code is full of explicit casts that do nothing, such as `(EndPoint)MForm.ipe` before `ReceiveFrom`, `(Array)` around byte arrays passed to `Array.Clear`/`Array.Copy`, and `(ushort)` on constants in the ID range check. They add noise and make the socket and password handling harder to read. Please remove them without changing any behaviour.

In this file, every place that reads a reply follows the same pattern. It calls `SendTo` with `MForm.ipe`, then sets `EndPoint ep = (EndPoint)MForm.ipe` and calls `ReceiveFrom(..., ref ep)`. The cast is an upcast. `ipe` is used as the target of `SendTo`, so it is probably an `IPEndPoint`, which derives from `EndPoint`, and the assignment converts implicitly. A `ref` argument needs a variable whose declared type is `EndPoint`, and `ep` is already declared that way. So I can drop the cast, and the local still gets its value the same way. The receive logic, the single-read assumption and the header checks all stay as they are.

The same cleanup applies in the other files. The `Remote` locals in the password code drop the same cast. The `(Array)` wrappers go too, because a `byte[]` converts implicitly to `Array`. In the GWID range check, the compiler already promotes `(ushort)byte.MaxValue` and `(ushort)0` to int when comparing with the `UInt16` result, so those casts can go as well. I am not looking for other patterns or restructuring anything. No test should see a difference. The ID clamp should still turn "300" into "255" and "0" into "1". The password buffer should still be cleared and copied, and a device query should still fill the lists the same way. A build plus a quick run of discovery and login against a gateway is enough to confirm this.